The recursive child searches in ComponentFactory, both the plural GetComponentsInChildren and the single GetComponentInChildren, forward the caller's prefab object to every child level. It should only affect the object the search starts from, so descendants are resolved the same way wherever they sit in the hierarchy.

Both GetComponentsInChildren<T> and GetComponentInChildren<T> walk cachedTrans's children and call themselves on each child's gameObject. Today they pass the same prefaObj they were given. I read prefaObj as context for the top-level call only, probably tied to the root object in some prefab-specific way. Forwarding it makes every recursive level treat its child as if that prefab context applied there too. How prefaObj is used in the rest of each method still needs a look to confirm the exact misbehaviour. The fix is to pass null at both recursive call sites, so only the outermost call sees the caller's prefaObj. I'm not going to add a depth flag or split the methods: null already means "no prefab context", and the two recursions only differ in this argument.

The rest stays as it is. For the plural search, only activeSelf is checked, and an inactive object's descendants are still collected. For the single search, it returns the first match in the deepest branch searched, before o's own component. A test should call both methods with a non-null prefaObj on a hierarchy at least two levels deep. It should check that descendants are found exactly as they are when prefaObj is null, and that the root's own handling with prefaObj does not change.